The product's code still lives under the Peldanix root namespace. Types such as PeldanixApplication and PeldanixCommonUtils carry the old brand, while the rest of the codebase is moving to Soap. The Revit external event handlers should compile against the Soap-named namespaces and types so the product has one consistent identity and builds cleanly.

This handler, ReleaseCommandHookEventHandler, always calls GuardianCommandIntervention.Instance.UnregisteredAndRaiseCommandBinding. It then checks PeldanixApplication.LicenseInfo_IsAuthorized to decide between logging and the DoEvents(300) pump followed by the re-binding step. The logic itself is fine. The problem is that it references the Peldanix namespaces and types, and those are being renamed to Soap across the project. Once Soap.Extensions, Soap.Revit.Applications, Soap.Utils, SoapApplication and SoapCommonUtils exist, the old names will no longer resolve.

I'll rename mechanically and only touch identifiers: the using directives, the namespace declaration, and the two type references. Control flow, the 300 ms delay and the comments stay exactly as they are. I'm not adding type aliases or forwarding shims, because a clean rename avoids leaving two names alive. The sibling handlers, including the company-level release, RegisterGuardianExternalEvent and ResetBatchFamilyLoadingEvent, need the same treatment, along with helpers like MappingHelper.GetPeldanixDocumentCookie. The main test is that the solution builds and that command hooks are still released and re-bound as before.